In the MAC-address login path, the ID hashed from the MAC is stored in a variable named `androidDeviceID`, though it is not an Android device ID. It is a custom ID sent to the dev platform's login. The name misleads readers, so rename it to describe what it is.

In this branch the code takes the MAC address from NetUtils.GetMacAddress, logs "Login with MAC ADDRESS", and hashes the MAC with SHA256. It turns the first four bytes into an Int32 with BitConverter.ToInt32 and passes the resulting string to PlatformDev.Login. The local variable holding that string is called androidDeviceID. Nothing in this path reads an Android device ID; the value is a derived identifier passed as the login's custom ID. The name probably comes from copying another platform branch, and it suggests the wrong source.

I will rename the local to customID and leave everything else alone. The hashing, the truncation to Int32 and the cast to Platforms.PlatformDev stay exactly as they are, so the same MAC keeps producing the same ID and existing dev accounts still match. The variable is local, so no other code needs to change. Because the rename changes no behaviour, a test only needs to confirm that a given MAC still yields the same ID string as before.